Extracting every file from a disk image into a directory with the -uo command only works on Windows. On Linux or macOS, paths built with a hard-coded backslash fail the "must land inside the directory" check, so extraction stops. It should work on any OS.

Right now the output path is built as DirName + "\\" + the entry name with spaces stripped, then passed through Path.GetFullPath. The base directory is DirName with trailing backslashes trimmed, plus one backslash. On Unix a backslash is an ordinary filename character, not a separator. So unless DirName is already absolute, the full path and the base never line up, StartsWith fails, and the run stops on the first entry. Using Path.DirectorySeparatorChar for both the join and the trim fixes the join on every platform, but a relative DirName still fails the check because only outPath goes through GetFullPath. I'm keeping plain concatenation rather than Path.Combine, because Combine would discard DirName if an entry name looked rooted. That would change what the containment check sees.

Two edge cases still need a look. A DirName ending in the alternate separator is only trimmed for the primary one. It is also unclear whether DirName is already absolute at this point, since only outPath goes through GetFullPath. A test should cover three things on a non-Windows runtime: extracted files land inside the target directory, names lose their spaces, and an entry resolving outside the directory still stops the run.